Three problems in the player's fire and pause handling. First, enemies share one hit counter. Wounding one enemy and then shooting a different one can kill the second with a single shot, so kills depend on firing order instead of on the enemy being hit. Each enemy should need its own hits. Second, the on-screen fire button's touch area sits a little above the drawn fire texture, so some taps on the button's lower edge are missed. Third, resuming from the pause dialog turns sound back on even when the player has switched sound off.

Right now `enemyPower` is one integer field, starting at 2. In `checkHit`, the gun and TT branch switches on the hit collider's tag, and each `Hit…` handler decrements that field and checks it. Damage therefore carries over from one enemy to the next. I want a count per enemy without rewriting every handler in the switch. My plan is to keep `enemyPower` as the working value. Before the switch, I load it from a `Hashtable` keyed by `hit.collider.gameObject`, defaulting to 2 when the object has no entry yet. After the switch, I write it back. The handlers stay untouched, including any resets after a kill and the rocket case that takes 2 at once, and the public field still reflects the last target. Keeping the count in a component on each enemy would be the other route, but it means editing every enemy prefab. The table keeps the change inside this script.

There are side effects I accept. Objects that aren't enemies (the default branch) also get an entry. Destroyed enemies leave a stale key behind. The table grows over a level, but it is small. The default has to be 2, not the field's current value, or the shared-state bug comes straight back. The other fire scripts need the same treatment so the behaviour stays consistent.

The fire rect is tested against `Input.mousePosition`, which measures y from the bottom. The texture is drawn at SH*0.7 from the top with size SH*0.216, so its bottom edge is at 0.916 SH from the top. The touch rect's y should therefore be SH − SH*0.916, not SH − SH*0.9. At 1920x1080 that moves the rect from 108 to about 91 px from the bottom. The comment needs updating to match.

In `DrawPauseDialog`, the resume button sets `AudioListener.volume=1` unconditionally. I will guard it with the same `SoundOn` preference check already used for the click sound. Resume and menu should only restore volume while sound is on. I still need to look at the other buttons in that dialog to make sure each one is handled as intended.

Tests should cover four cases:
- Hitting enemy A once and then enemy B once leaves both alive, and A's second hit kills it.
- The rect covers the texture's drawn band at 1920x1080.
- Resuming with `SoundOn` false leaves the listener volume at 0.
- Resuming with `SoundOn` true sets it back to 1.